When an order is fetched through the QLink connect service, each position's article carries only its IDs, description, template and PDF references. The web width, lane offset, lanes, repeat size and images per lane stay empty, although the roll notification already fills them from the roll's repeat configuration. Consumers of the order, such as the extension's roll list, therefore have nothing to measure rolls against. Order articles should carry the same repeat data, taken from the current roll, and stay at zero when there is no roll. The extension's per-roll length figures should then be checked end to end.

Today the roll notification builds its article straight from rollTicket.RepeatConfig and dereferences it with no null check. The order view in the connect service builds a bare ConnectArticleBase with no web or repeat fields at all. I will move the repeat mapping into one helper on ConnectNotification that the order view can also call. The order view passes p.CurrentRollCounter?.Roll.RepeatConfig, so a position without a current roll yields a null configuration. The helper therefore has to skip the mapping on null and leave the fields at their defaults. Calling the same helper from both places keeps the two views from drifting apart, which copying the six assignments into the service would invite.

The end-to-end test in TubeScan.Tests currently attaches a roll with RollTicket.Empty.RepeatConfig and zero counters. With that setup the new length figures would all be zero, and the test would prove nothing about them. I will give the roll a real RepeatConfig whose repeat is 250 mm, plus RepeatCounter 1000, DefectCounter 100 and InspectionOffCounter 200. The test file needs a using for TubeContracts.Inspection so it can construct RepeatConfig and IWebLane.

On the extension's roll entry the test should pin the four values: TotalLength 250, GoodLength 175, BadLength 25 and NotInspectedLength 50. That is 1000 repeats of 250 mm in metres, with good being what remains after the bad and uninspected repeats. These numbers fix both the millimetre-to-metre scaling and the subtraction of defect and inspection-off repeats, and bad and uninspected overlapping or being double-counted would show up here. I still need to check where the extension actually computes these lengths, and whether it reads the repeat height from the roll or from the order article, which probably now depends on the service carrying the repeat data.